When an archive run hits a damaged message, for example an item with an attachment whose base64 cannot be decoded, the run fails and leaves the search index locked. Every later run then fails to index, even after the bad item is removed. Once the damaged item is gone, later runs should archive normally.

Right now saveMail creates its IndexWriter as a local inside the try block. The catch logs the error and rethrows, but nothing in it can reach the writer. So when a message throws partway through, the writer is never closed and its lock on the index stays in place. The next PSTArchiveEngine then opens a writer on the same index, runs into that stale lock and fails. I'll declare the writer before the try and set it to null, assign it inside the try, and close it in the catch when it isn't null before the rethrow. That path only runs on failure, so the success path is left as it is. The null check matters because the constructor itself can throw.

The test needs to reproduce the sequence end to end. It writes a damaged Inbox item whose attachment body is "%%%%", registers the store and archives it. That run should produce no subjects, which means the failed run leaves nothing in the index. Then it deletes the damaged file and archives again with a new engine, and checks that the three remaining subjects all come out.